When the operator switches chamber groups, the "last chamber" temperature, humidity and enable checkbox should be saved for the chamber being left and loaded for the chamber being entered. Today the three values take different paths: a separate save call, a save-and-load helper for temperature, and direct settings reads for the other two. That makes it hard to tell which slot each value lands in. Every chamber should keep its own three values reliably across repeated switches, including the first selection when no chamber is active yet.

In the group-change handler I first call `SetChamberLastTemp` with the current text boxes and checkbox, which probably saves all three into the active chamber's slot. Then `SetGetChamberLastTemp` stores the temperature into the previous slot again and moves `ChamberNo` to `GroupIndex`. Humidity and enable are then read straight from `Settings.Default`. The reason humidity does not use `SetGetChamberLastHumidity` is that each SetGet helper also assigns `ChamberNo = no`. Calling the temperature helper and then the humidity helper would write the old humidity into the new chamber's slot, because `ChamberNo` has already moved. Only one helper can be used per switch, so the others need workarounds.

I want all three values to go through their SetGet helpers. Each one stores into the previous chamber and returns the new chamber's value. Only the last call, `SetGetChamberLastEnable`, moves `ChamberNo`. So I drop the `ChamberNo = no` assignment from the temperature and humidity helpers and call them in the order temperature, humidity, enable. That lets me remove the separate `SetChamberLastTemp` call, which duplicated the temperature save. I still need to check that `SetGetChamberLastEnable` is the one place that updates `ChamberNo`, and I should look for any other callers of the two changed helpers that relied on them switching the chamber. I also update the doc comment to describe the new order.

Edge cases: with `ChamberNo` at -1 the guard skips the stores, so the first switch only reads all three. Reselecting the same group stores and then returns the same values. A test should switch A to B to A with different temperature, humidity and checkbox values for each chamber and confirm that each chamber gets back its own values. It should also confirm that the first selection writes nothing.